The test fixtures give the signed-in user Dana an address on the acme.example domain, and another user has one on birch.example. Other test users are already on .test addresses, such as vera@vance.test and nobody@nowhere.test. The fixture users' addresses should move to the .test domain so that every seeded account follows the same convention. The tests should still check the same behaviour, only against the new addresses.

The tests in this file check addresses in several places. Both training-email alerts contain Dana's address ("This training material will be emailed to …" and "…has been emailed to …"). The recipient of the single outbox message must equal it, and the meeting's default email draft is expected to carry it as ToEmail, with an empty Cc1Email and IsCc1Selected false. The signed-in helper seeds UsersEmail as dana.reyes@acme.example, and the service seed probably uses the same value. That is why these assertions use that string.

The plan is to change the address in the shared sign-in helper and in every assertion that repeats it: this file, the credentials and reset-password tests, and Holly's birch address. Putting the address in a shared constant would remove the duplication, but for now I am keeping the literal strings. The expected alert texts stay readable that way, and the change stays a simple rename. support@helpdesk.example and the dana@example.com address typed into the draft are left alone. The service's seeded user records probably need the same update, because ReseedService and the credential lookups have to return the new address or these assertions will fail. What the tests should still pin down is that the alert text, the outbox "to" field and the draft's ToEmail all show the address the account actually holds.